The watermark tool in the image viewer's tools has confusing names and small redundancies that make it harder to read and maintain. The helper that builds the watermark text geometry has "Geometry" misspelled. The stored rotation matrix has a cryptic name. The zoom handler is named as if it reacted to a viewport change. The property-changed callbacks keep re-casting the dependency object they already hold. I'd like these names and callbacks tidied so the code says what it does. The watermark's appearance and behaviour must not change in any way. Nearby tools in the same area deserve the same treatment.

Today the tool keeps a Matrix in a field called _matT and wraps it in a MatrixTransform. UpdateAngle rotates that matrix about the tool's centre by the difference between its current angle and Angle, then assigns a fresh MatrixTransform to the image brush. The render-output getter copies the matrix and scales the copy by the inverse of the viewer's zoom. Each of the text, vertical margin, font size and font family callbacks rebuilds TextGeometry through a static helper called GetWatermarkTextGeomerty and then calls UpdateViewPort. The zoom subscription is wired to OnViewerPortViewChanged.

The problem is only with names and small redundancies, not behaviour. "Geomerty" is a typo that anyone searching for "Geometry" will miss. "_matT" tells a reader nothing. OnViewerPortViewChanged is attached to ZoomChanged and takes ZoomEventArgs, so its name describes the wrong event, even though the handler does read ViewPortRect from the args. Several callbacks already hold watermarktool from "d as WaterMarkTool" and still write ((WaterMarkTool)d).FontSize. OnFontFamilyChanged reads the new value into n and then copies it into fontFamilyString.

I plan to rename the field to _matrix, the helper to GetWatermarkTextGeometry, and the handler to OnViewerZoomChanged. I will use watermarktool.FontSize wherever the redundant cast appears. In OnFontFamilyChanged I will read e.NewValue straight into fontFamilyString, so the null check and the geometry call share one variable. I am keeping the existing structure, where each callback builds the geometry itself and then calls UpdateViewPort. Folding the four callbacks into one shared rebuild method looks tempting, but their guards differ. The text callback returns early on a null string but still builds for an empty one. The font size and family callbacks skip the rebuild when Text is null. The vertical margin callback has neither guard. Merging them would risk changing which cases rebuild the geometry, and that goes beyond a naming cleanup. The comment in the render getter that mentions the field by name has to follow the rename, because it explains why copying a value-type Matrix leaves the field untouched.

One edge case in the cast cleanup: the vertical margin callback already dereferences watermarktool without a null check, so swapping the explicit cast for watermarktool does not change the failure mode for a non-WaterMarkTool sender. In the text and font family callbacks, the early return on a null watermarktool comes before any use. All renamed members are private or static-private, so no outside caller should depend on them. XAML styles or templates could still mention a handler by name, though, and that needs a quick check. The subscription in the loaded path is the only wiring for the zoom handler I know of, and it has to use the new name.

The same tidy-up belongs in the profile-crop face-highlight control. There the changed callback's local holding the new bool becomes isEnabled instead of args, and the percentPercision parameter of IsRectEqualsWithPrecision becomes percentPrecision. That method also returns its combined comparison directly instead of through a temporary. Callers probably pass that parameter by position, but I should search for a named-argument call that would stop compiling. Other files in the tools area may need matching spelling fixes as well.

Tests should show that behaviour is unchanged. Changing Text, VerticalMargin, FontSize or FontFamilyString should still replace TextGeometry. A null Text should leave the old geometry in place, and an empty string should still produce one. Setting Angle repeatedly to the same value should not add rotation. The render output's brush transform should still be the stored matrix scaled by one over the viewer's zoom. For the crop control, two rects whose coordinates differ by less than the percentage tolerance should still compare equal, and the child-enabled event should still fire before the field is written.